The California 2016 calculator needs to use types from the federal `west.tax.us` namespace, but importing that namespace can change what the short name `TaxPackage` means in the file. The overrides for creating a tax package and for calculating optimal and allowance-based withholding must keep matching their base-class signatures. The file should build and behave exactly as it does now.

Right now the overrides `CreateTaxPackage`, `CalculateOptimalWithholding` and `CalculateWithholding` name `TaxPackage` unqualified. That resolves to the general `west.tax` package type, which is what the base methods expect. I want to import `west.tax.us` here so federal types can be used without qualification. That namespace probably has its own `TaxPackage`, so the short name could become ambiguous or bind differently. The overrides would then either fail to compile or stop matching their base declarations.

I could alias the federal namespace, or qualify each federal type at its use site. I prefer to keep the import and spell out `west.tax.TaxPackage` only in the three override signatures. That change is small and makes explicit the one binding that has to stay fixed.

The body of `CreateTaxPackage` still builds `new TaxPackage(Year)` unqualified. I need to check which type that resolves to once the import is in place. It is probably meant to be the state-specific package.

A test should confirm that calls made through a base-class reference still reach these California overrides. It should also check that `CreateTaxPackage` returns a package for the calculator's `Year`.